Upgrade stations and hire centers each dig through the level's price table on their own to find the setup named after them, and each does it slightly differently. A station with no setup of its own should get its setup from the same lookup the price system already owns, so the rule lives in one place and behaves the same everywhere.

Today, Awake in the helper upgrade system runs over helperUpgradeInitFilter. When a station has no upgrades of its own, it scans levelSettings.priceScriptable.priceSetups with LINQ: it filters OfType<UpgradePriceSetup> and takes the first setup whose name equals upgradeName, guarded by a null check on priceScriptable. The hire center system loops over the same array by hand. PriceSystem already keeps priceMap keyed by setup name, so I'll give it a typed lookup by name that returns null when there is no match or the kind is wrong. Awake fetches the system once with World.GetSystem, before ForEach, and the System.Linq import can go.

The result differs in edge cases. The map is keyed by name alone, so if two setups of different kinds share a name, the kind check after the lookup can return null where OfType used to find one. That needs a look at how priceMap is built. It must also already be filled when this Awake runs, which means checking system order. A test should pin down three things: a station without upgrades gets the setup named after it, a station with its own upgrades keeps them, and an unknown name leaves it null.